The UI project no longer builds. The partial `PlayoutWorkspaceView` class is spread over several files, and more than one of them defines the constructor and the `BuildNameText` helper. Several files also import namespaces that probably don't resolve. The project should compile again, and the view must still load its XAML exactly once.

`PlayoutWorkspaceView` is split across partial files. In this file it has its own parameterless constructor calling `InitializeComponent()`, a private static `BuildNameText` that binds a `TextBlock` to `Name`, and a `using LantaNix.UI.ViewModels.Playout`. Sibling partials declare the same constructor again, one via `AvaloniaXamlLoader.Load(this)` and one via `this.InitializeComponent()`, and at least one other repeats `BuildNameText`. The compiler rejects duplicate members across partials. The stale `using` directives probably point at namespaces that don't exist.

The fix is to drop this file's constructor, its `BuildNameText`, and its dead `using`. I'm not renaming the duplicates, because they do the same thing. The same cleanup goes through the other partials and view-model files. That includes adding the `HasExportPreview` property that `NotifyPropertyChangedFor` already expects.

I still need to confirm two things. Exactly one constructor must survive somewhere, or the XAML won't load. Any remaining caller of `BuildNameText` must still find one definition. The real test is a clean build, plus opening the workspace page to confirm it renders.